Two problems in the graph canvas control. First, when the canvas loads, the binding and connection-visual refresh runs directly on a background worker while the progress dialog is shown. That work touches WPF objects and controls, so it belongs on the UI thread. Second, the highlight walk that follows selected input pins through connected controls never stops if connections form a cycle through Control1. It recurses until the stack overflows. The refresh should run safely on load, and highlighting should finish on cyclic graphs, with each control visited once.

Today GraphHostCanvas_Loaded starts a BackgroundWorker whose DoWork calls UpdateControlBindings and UpdateConnectionVisuals straight on the worker thread. RunWorkerCompleted then closes the progress dialog. Those methods work with controls and connectors, which are dispatcher-bound objects. The ContainedControls getter already reads Children on the UI thread, and its doc says this is because the worker calls it. So I'll marshal the whole body of DoWork through ThreadUtil.ExecuteInUiThread at DispatcherPriority.Normal and keep the worker and dialog structure as it is. That is a smaller step than removing the worker entirely. Whether the dialog still gets a chance to render depends on how ExecuteInUiThread dispatches: a synchronous Invoke waits, a BeginInvoke returns at once. That probably needs a check. With BeginInvoke, the completed handler could close the dialog before the refresh runs. I'll update the method summary and the ContainedControls remark so they no longer claim background-thread access.

In the highlight routine, recursiveHighlight follows SelectedInputPins. For each connector it marks pins and recurses into ext.Control1. Nothing records which controls it has visited, and the existing comment admits a cycle through Control1 never ends. I'll add a HashSet<GraphHostControl> of visited controls, declared next to the lambda. The lambda returns early when Add reports the control was already present. Guarding at entry, rather than before each recursive call, also covers the root being reached again. Pins and connectors on a revisited control are still marked by the caller before the recursion, so highlighting stays complete. I'll rewrite the comment to say each control is walked at most once.

Tests: highlighting a graph where A feeds B and B feeds back into A must finish and mark both controls' connectors. A self-loop on one control must also finish. An acyclic chain must give the same highlighted set as before.